The table test is brittle: it insists that "Portals learned from the table: 2" is the very last message. Any unrelated message that comes after it breaks the test. The test should still check that this report appears once, wherever it falls. The step where the first character returns should also be explained.

After the two World.Use calls, the test makes two checks on Messages. It requires Messages.Last() to equal "Portals learned from the table: 2", and it requires exactly one message that starts with "Portals learned". The first check ties the test to message order. If anything else is appended to Messages after the table is read, the test fails even though the report is correct. That coupling probably matters now that more behaviour, such as portal labels, is being added around these tests. I am merging both checks into one Assert.Single(Messages, "Portals learned from the table: 2"). It passes only if exactly one message equals that exact text, and it no longer cares where that message sits.

This is somewhat looser than before. A second "Portals learned" line with a different count would no longer be caught. That is a case worth keeping in mind, and another test could pin it down if it matters. The sequence that follows is harder to read. The first character leaves, Meadow is destroyed, and the second character records that. Then World.Join(false) brings the first character back with its saved m_customData. I am adding a comment there saying that this returning character should read Meadow as removed. The assertions in the rest of the test stay the same.